The undo history for clash-detection transactions is capped at 15 entries. When it is full, the code discards the most recent entry instead of the oldest, so the latest undo steps are lost. The cap should instead evict the oldest entry, so the recent history survives.

When m_transactionNames reaches a count of 15, the code calls Pop on m_lastAddedIds, m_lastModofiedIds, m_lastDeletedIds and m_transactionNames. These are Stacks, so Pop removes the top element, which is the newest transaction. The cap therefore keeps the oldest history and throws away the newest. That is backwards for an undo buffer. Stack<T> has no way to remove from the bottom, so I need a small generic helper. It takes ToArray, which returns items top-first, clears the stack, and pushes back every item except the last array element (the bottom) in reverse order. The relative order of the survivors is preserved.

Switching the collections to a deque or LinkedList would change their types wherever else they are used. That probably means touching many call sites, so the helper is the narrower fix. The O(n) rebuild is trivial at 15 items. The four stacks must stay aligned, so each gets the same treatment. For an empty stack the loop runs zero times, which is harmless. A test should push 15 entries, trigger another transaction, and check that the oldest entry is gone while the top is still the newest.